The image-handling code in BRImage has redundant noise. Its catch blocks call ToString() on values that are already strings when building log messages, and one scale-ratio calculation casts both operands to float. It should read cleanly and behave exactly as it does now.

Three catch blocks in this class log failures with Log.Write(ex.Message.ToString() + ex.StackTrace.ToString()) and then throw a MyException carrying ex.Message. Exception.Message and StackTrace are already strings, so the ToString calls add nothing. Dropping them and concatenating the two properties directly leaves the logged text the same. One small difference comes from string concatenation in C# treating null as empty. Calling .ToString() on a null StackTrace would throw inside the catch block, so the simpler form is, if anything, more tolerant. The thrown MyException keeps the same message.

In the ratio sr = (float)ImageWidth / (float)bmp.Width, casting the left operand is enough. C# then promotes bmp.Width to float for the division, so removing the second cast keeps float division and the same result. The left cast has to stay, or the division becomes integer division and truncates. Nothing outside this file needs to change. Existing behaviour checks are enough: an exception should still produce the same log text and a MyException, and a resized image should get the same scale ratio.